Enemies have several problems in combat and around their lifetime. A skill animation that is running keeps playing after the enemy is killed. When the object pool for the hit slash effect runs out, taking damage throws an error. The player-damage message carries the enemy's hit value where the dodge chance computed from dexterity should go, so dodging uses the wrong number. Every time an enemy is enabled it creates a new on-screen indicator, and nothing ever removes it, so indicators pile up. Dying should end skill playback, hits should never fail, dodge should use the right value, and no indicators should be left behind.

At the moment the skill branch of the attack logic stops the animation and calls StartCoroutine on _playSkillAnim without keeping the handle. The damage handler sets isDead when hitpoints reach zero, but nothing stops that coroutine, so the skill can finish its animation after death and may still apply its damage. I'll store the Coroutine in a field when I start it and call StopCoroutine on it in the death branch, guarding against null because the enemy might never have used a skill. The attack code probably runs only one skill animation at a time, so a single field should be enough. The same pattern belongs in EnemyBossAI and BaseEnemyScript.

In the damage handler, the result of GenericObjectPooling.instance.getPooledObject is used without any check. When the pool is empty it returns null, and setting the position then throws. That exception happens before the hitpoints check, so it probably also stops the death logic from running. I'll place the positioning and SetActive inside a null check. An empty pool then just means no slash effect appears, and the rest of the hit still runs. Growing the pool would be a separate decision and this fix should not depend on it.

The melee path computes dodgeProb as baseDex times 0.65 but then sends baseHit in the first slot of the EnemyDamageVO array. The player-side receiver probably reads that slot as a dodge chance, so dodgeProb is the value that belongs there. Right now the variable is computed and never used, which points to this being a simple mix-up. I'll pass dodgeProb.

OnEnable instantiates enemyIndicatorNormal into a local variable and parents it under the HUD, and OnDisable does nothing. Pooled enemies get enabled again and again, so each cycle leaves one more orphaned indicator. I'll keep the clone in a field and destroy it in OnDisable, which pairs each creation with a removal. The load can fail and leave the field null, so I still need to confirm that destroying a null reference is harmless in that case. Tests should cover four things: an enemy killed in the middle of a skill no longer deals that skill's damage; a hit while the pool is empty does not throw and still brings hitpoints down to death; the dodge value sent equals dexterity times 0.65; and after a disable and enable cycle exactly one indicator exists.